Once the leader frees a ninja from its individual checkpoint, a later death still respawns that ninja back at the individual checkpoint instead of with the others. A freed ninja should respawn at the next checkpoint, so it is not stuck in its starting spot again.

Today, when the current ninja enters the trigger of an IndividualCheckpoint, OnTriggerEnter marks the checkpoint activated, shows it and calls GetOut on the held ninja. It never tells CheckpointManager where that ninja belongs from then on. The respawn mapping probably still points ninjaID at the individual checkpoint, so a reset puts it back in its fall-in. The fix is to map ninjaID to nextCheckpointID at the moment of release, through CheckpointManager.AssignNinjaToCheckpoint. This matches what CheckpointManager.Reset already does for an activated individual checkpoint, so I document that link on the method.

There is a related edge case. When a GenericCheckpoint activates, UpdateCurrentCheckpoint maps all active ninjas to it. That would take a still-held ninja away from its individual checkpoint, so GenericCheckpoint.Activate has to re-map that ninja while its checkpoint is not yet activated. The test should free turquoise and then kill the leader. After the respawn, FallSpawnNinja should stay disabled and Ninja1 should sit at Checkpoint0/HandleNinja1.